The line that sets IsSupportedDisplayZoom in the main window controller ends with a stray empty statement: a doubled semicolon that its neighbouring capability lines do not have. It compiles, but it is noise that draws reviewers' eyes and trips style checks. Remove it so the line matches its neighbours, with no change in behaviour.

In the block that works out which display menus are available, each IsSupportedDisplay* property is set from ActionCamera and LockMenuFunction.SupportedMenu, and some also from hasCapability. The zoom line ends in "; ;". The second semicolon is an empty statement. C# accepts it and the generated code is the same, so this fixes no runtime bug. It is tidy-up that goes with other small readability fixes, such as clearer local names and a self-describing timer interval. The only thing to do is drop the extra semicolon.

I am not touching the condition itself. It is still ActionCamera non-null, the Zoom capability present and Zoom in the supported menu. Nothing else in this block depends on the empty statement, so no other code has to change. I considered reformatting the whole block or sharing the repeated ActionCamera null check, but that would widen a change meant only to remove noise. A behavioural test adds nothing here. A clean build, with the analyzer no longer reporting an empty statement if one is enabled, is enough. Existing checks that zoom support follows the camera capability and menu lock should still pass unchanged.